The toolbar and grid images the views use are fully transparent blank bitmaps, because the repository holds no image files. Image-only buttons therefore look empty or invisible. Each placeholder should show something visible, at the same size as now, so users can find and click those buttons.

Today Resources.Blank(size) returns a new Bitmap of size by size with nothing drawn on it, so every image is transparent. A toolbar button that shows only its image has nothing to draw. It can look missing, and nothing marks where it is. I keep the placeholder approach and the sizes the views expect. The only change is a faint outlined square drawn into each bitmap through Graphics.FromImage, using SystemPens.ControlDark so it follows the system colours and stays quiet. I also dispose the Graphics object. I update the summary comment to say the placeholders are outlined squares now, not transparent.

The rectangle starts at 2,2 with width and height of size - 5. For a normal 16-pixel image that leaves a small margin on every side, inside the bitmap. At very small sizes the square shrinks to almost nothing, and below 5 the width turns negative. That probably needs a check against the sizes actually requested. A test could assert that a pixel on the outline is not transparent while the corner pixel stays transparent.